The pong timeout counter and several locals in the message handler have names that say nothing about what they hold. `_pongTimeTemp`, `u`, `lusers` and `user2` make the heartbeat and user-list code harder to read and review than it should be. There is also a stray `%` at the end of an XML doc comment on `Invoke`. Please rename these so each name says what it holds, and remove the stray character. Behaviour must stay exactly the same: the same timeout, disconnect and user events and callbacks. This is a readability cleanup of a client that other code depends on.

The timeout works like this. Setting the pong delay stops any running `_pongTimer`, stores `_pongDelay`, resets `_pongTimeTemp` to zero and starts `PongTimer()`. That coroutine loops while `HasServerConnection`. It waits one real-time second, increments the counter, and if the counter is greater than `_pongDelay` it resets the counter and calls `Disconnect()`. The `_pong` message case also resets the counter. So the field is really a count of whole seconds since the last pong or since the timer was armed. The word "Temp" hides that, so I'm renaming it to `_secondsSincePong`. I'm keeping the float type, the strict greater-than comparison and every reset point, because each of those affects when a disconnect happens.

In the message switch, the `_getUser` case builds `u`. The `_getUsers` case builds `lusers` and a loop variable `user2`. I'm renaming these to `requestedUser`, `userList` and `listedUser`. Because switch cases share one scope in C#, the new names must not clash with anything else declared in the same switch. `users` is already taken by the split string array, so `userList` avoids that. I'll need to check the rest of the switch for existing uses of `requestedUser`, `listedUser` and `userList` before committing. The calls to `userEvent.SafeInvoke`, `usersEvent.SafeInvoke` and `ReqCallback` keep the same arguments, including the `ToArray()` conversion. The loop still skips empty entries.

The `%` after the `room` param tag in the doc comment on `Invoke` is just a typo, and I'm removing it.

I'm renaming rather than restructuring the timer. For example, I could store a last-pong timestamp instead of counting ticks. That would change timing slightly and would go beyond a naming cleanup. All the renamed identifiers are private fields or locals, so nothing outside this class should break. A project-wide search for `_pongTimeTemp` is still worthwhile, in case something touches it through reflection or a partial class.

A test should check three things. First, with no pong arriving, the client disconnects after more than `_pongDelay` one-second ticks. Second, a `_pong` message resets the count and keeps the connection alive. Third, `_getUser` and `_getUsers` responses still fire their events and callbacks with the parsed users, and empty segments are skipped.